Several local variables in the planes/tank panel code have generic, type-derived names that say nothing about their role. Examples are sortedSet for the collected tank ids, largeNum for the gold returned by a sale, mainUI_PlanesTank and gTweener as loop variables, and a throwaway local in the guide-merge getter. This makes the class harder to read and review. The goal is a readability cleanup that names these locals after what they hold. Behavior must stay exactly the same, and no public signatures may change.

Several methods in this class use locals named after their types. GetTankIds builds a SortedSet<int> called sortedSet from the playerTank ids of non-empty slots. The sell confirmation delegate stores the LargeNum returned by PlayerData.me.SellTank in largeNum before handing it to sellEffect.PlayAnim. onTankDragEnd loops over tanks.Values with a variable named mainUI_PlanesTank to hide each planeBorder. killAllTweeners loops with gTweener. GetTankForGuideMerge assigns tanks[1] to a local and then immediately returns it. None of this is wrong, but the names force the reader to work out intent from context.

I'll rename each local to reflect its meaning: tankIds, sellGold, planesTank and tweener. GetTankForGuideMerge will return tanks[1] directly, since the intermediate variable adds nothing. I'm deliberately not touching logic. The null check on playerTank, the Kill-then-Clear order on tweeners, and the true argument to SellTank all stay as they are. I'm also leaving tanks[1] as a literal index. A named constant for that slot might be nicer, but it's a separate decision about guide semantics.

Every rename is scoped to a method body or lambda, so nothing outside this file can depend on these names. There's no reflection or serialization of locals to worry about. The one thing to check is that the new names don't shadow an existing field or parameter. For example, the delegate already captures tank, and the class has a tweeners field. planesTank and tweener are distinct from those, so no existing member gets hidden. No tests need new assertions. Existing coverage of tank ids, selling, drag end and disposal should pass unchanged, and a build confirming the file compiles is the real check.